When an item with a horizontal flip setting is converted, the horizontal flip is lost and its value overwrites the vertical flip instead. Items flipped only horizontally come out flipped vertically, or not flipped at all. Each flip setting should land in its own field.

The conversion copies each optional property of `item` onto `c`, and only when it has a value. `FilpVertically` goes to `c.flipv`, which is correct. `FilpHorizontally` also writes to `c.flipv`, almost certainly a copy-paste slip from the line above. So `c.fliph` is never set from the item. When both values are present, the horizontal value silently replaces the vertical one, so the result depends on statement order rather than on the data. The fix is to point the horizontal assignment at `c.fliph`. The property names stay as they are, misspelling and all, because they are probably used elsewhere.

A test should cover three cases: an item with only `FilpHorizontally` set, one with only `FilpVertically` set, and one with the two set to different values. Each flag must reach its own field, and a flag that has no value must leave its field untouched. Whether any reverse mapping or serializer has the same swap still needs a look.